Some local variable names in the service code say something different from what the variables hold. The camera-backup merge calls the stored manual record "add", although nothing is added. The cloud push calls the user verifiers snapshot "stateSnapshot". The hosted business summary counts visits in a variable called "plates". Readers misread these, so each should be named for what it holds, with no change in behaviour.

In the merge loop, the dictionary `manual` groups the existing backup records by list and plate and keeps only keys that occur exactly once. Each camera row in `records` then looks up its key, and the match lands in a variable called `add`. That record is never added to anything. It is the stored manual copy, and it only supplies name, phone, location and registration time where the camera row's field is blank. A phone filled this way is tagged as coming from the local database, but only when it is not empty. Calling it `add` suggests that rows get appended, so I am renaming it `saved`, which matches the comment about saved details. I am not extracting a helper or changing the lookup, because the behaviour has to stay exactly the same.

The same confusion shows up in the sibling partial files. `stateSnapshot` holds `accounts.CloudVerifiers(false)` and feeds `usersHash`, so `usersSnapshot` fits. `plates` holds `data.visits.Count`. Renaming it `visitCount` also lets the anonymous summary object use the shorthand member name, which keeps the serialized key "visitCount" the same. The windowed check reads the same as before. No test needs new assertions. Existing tests of the merge fill-in rules and of the summary keys should still pass unchanged.